The end-of-level screen's fade controller field is misspelled as `chageAlpha`. Anyone reading or searching for the fade logic stumbles over the typo. It also sits next to several other unclear local names in the UI scripts. Please fix the spelling so the name reads correctly. The fireworks, star and GUI fade behaviour must stay exactly as it is now.

In EndLevel the `CustomUtil.ChangeValueF` that drives the GUI fade is declared as `chageAlpha`. It is built in `Awake` with a 1.5f duration and `SetAlpha` as its callback. It is reset to 0.0f when the level-complete setup runs, and told to `Change(1.0f)` when the state switches to `elStates.gui`. It is advanced with `UpdateVal(dMain.npDt)` at the end of every update, so the fade continues after the state switch. The only problem is the missing "n". I'm renaming it to `changeAlpha` at all five places it appears. I considered a more descriptive name such as `guiFade`, but `changeAlpha` keeps the intent already visible in the code and keeps the rename small.

The field is declared without an access modifier, so it is private, and nothing outside this class should reference it. I'll still search the project to confirm. Because it is private and not serialized, no scene or prefab data depends on the name. This is part of a wider naming pass: `scale_`, `ints` and `offs2` in the slider, tumbleweed and progress scripts get clearer names in the same sweep. A test only needs to confirm that the project still compiles and that the end-level GUI still fades in from transparent to opaque.